Exported equipment XML and CSV data come out wrong in several ways. Nested sub-equipment elements are not always closed when the caller asks not to close its own element, so the nesting is broken. Data records are read from the wrong reader. Re-exporting a CSV appends rows that are already in the file, because the last stored timestamp is usually not recovered. Columns from series of different lengths end up misaligned. I want well-formed XML, correctly loaded data records, and CSV exports that neither duplicate nor misalign rows.

On the XML write side, the recursive call for each sub-equipment passes the caller's writeEndElement flag straight through. That flag only makes sense for the top node. A caller that wants to keep its own element open for more content also leaves every child unclosed, and the nesting breaks. Children should always be closed, so the recursive call passes true. The same recursion exists in two sibling implementations, in EquipmentBase and in the Xml namespace, and they need the same fix. On the read side, the data record is loaded from xmlReader.ReadSubtree(), although the code is iterating with subReader. Taking the subtree from subReader, which sits on the data_record node, binds the record to the reader actually in use. I'll correct the comment as well.

For the CSV export, the last line's timestamp is only parsed when the line contains "Z;". The rows themselves write recordTime without a "Z", so tempDate usually stays at new DateTime(0). The skip check then lets every row through, and re-exports duplicate data. I'll keep the existing "Z;" branch and add a fallback that takes the text before the first ';' and parses it with DateTime.TryParse. A line with no ';' (a header-only file, for instance) leaves tempDate unset. The comments describing this recovery need updating.

The value columns index dataArray[i][j] for every series, though the series can differ in length. I'll align them on their ends with j + dataArray[i].Length - maxArrayLength, so each row takes the matching, most recent values from each series. I still need to check how j's range relates to the shortest array, so that the offset can never go negative. Tests should pin down four things: the closed nesting of sub-equipment, a re-export against a file written without "Z" that adds no duplicate rows, correct alignment for series of unequal length, and data records loaded from the right node.